Every place that asks a port whether its data type is boolean or analog has to cast the port's integer PortDataType property to TwinSAFEFBPortDataType first. In this file that happens in the property-state logic for ordinary ports and for meta ports, and the same cast shows up in drawing, verification and online-data code elsewhere. These repeated casts are noisy and easy to get wrong. Callers should be able to ask the stored value directly whether it is boolean or analog, or what its bit size is, with behaviour unchanged.

A port's PortDataType domain property holds a TwinSAFEFBPortDataType stored as an int. Here, when property state flags are built, the replacement-value grouping property is restricted if the online data view restricts editing or if the port is boolean. For both the port and the meta port, the code gets there by writing ((TwinSAFEFBPortDataType)port.PortDataType).IsBoolValue(). The same cast-then-call pattern appears in the port drawing, the analog input checks and the online value updates, with IsAnalogValue.

I don't want to change the domain property's type, because that would ripple through the model and its serialization. Instead I'm adding thin extension methods on int, GetBitSize, IsAnalogValue and IsBoolValue, next to the existing TwinSAFEFBPortDataType extensions. Each one only casts the int and forwards to the enum version. That keeps one source of truth for the classification, and call sites shrink to port.PortDataType.IsBoolValue(). The catch is that these methods now appear on every int in scope. A short comment saying they are meant for the PortDataType value limits the confusion. Behaviour at the call sites is the same cast as before, so any int that doesn't match a defined enum member acts as it did.

Besides the two spots in this file, I'm updating the other callers that use the cast. That includes the LINQ predicates over InPorts and the OnlineValue constructions. A test should confirm that grouping stays locked for boolean ports and unlocked for non-boolean ports when not restricted, for both ordinary and meta ports.